After the settings dialog (環境設定) closes itself with Dispose, the main window sometimes stays disabled under Mono, so the user can't click anything. The same can happen after the binder info dialog closes. The main window should come back usable every time, and it should still show the reread link folder.

In btn_EnvSet_MouseClick, frm_main calls frm_EvtSet.ShowDialog() and then rereads the settings so that the edition and lb_CurrentLinkFlder reflect any changes; btn_バインダ情報_MouseClick calls frm_GetBinderInfo.ShowDialog() but rereads nothing afterward. When the dialog ends itself with Dispose instead of a normal close, as 戻る does once its question is answered, Mono apparently does not re-enable the owner, and frm_main is left Enabled = False. I'll set Me.Enabled = True right after each ShowDialog returns. The reset is harmless on runtimes that already re-enable the owner, and it covers both dialog paths. Changing each dialog's close path instead would leave us relying on every dialog closing correctly.

The test opens frm_main, lays out CS settings, and writes a Raku2Lib.ini whose DataFolder is C:\Raku2Link. A 300 ms timer disposes frm_EvtSet while ShowDialog is blocked. The test then asserts that lb_CurrentLinkFlder reads C:\Raku2Link and that f.Enabled is true. That pins down both the reread and the usability after a Dispose-driven close.